When a DXF file ends without its closing "0 / EOF" pair, for example because it was cut short, importing it should report the problem and leave the model's surface list empty. A half-read import must not quietly load partial geometry as if the file were complete.

I can't be sure the importer stops when a DXF runs out of lines before the EOF pair. It may just return with whatever entities it has collected so far and add them to surfList as if the file were whole. A truncated file then loads part of the model with no warning. I want the reader to treat a missing EOF as a read error, report it, and commit nothing. That means building the new surfaces on the side and only adding them to the form's RecSurfList once EOF has been seen. Clearing the list after a partial add is the other option, but it is more fragile.

To test this, I write the usual box with WriteBox(".dxf") and remove its "0\nEOF\n" pair. I show the form, import with the same arguments the other import tests use, and assert that surfList.recSurfList is empty. The report dialog probably needs to be answered automatically, the way the other tests answer message boxes, and I still need to check how Import handles that.